Several coroutines in GameController, and the countdown coroutine in Timer, end with a redundant `yield break` as their last statement. It adds noise and invites confusion about control flow. The coroutines should read cleanly and end naturally, with exactly the same runtime behaviour as now.

Four coroutines in GameController finish with a trailing `yield break` that does nothing. One loads the main menu after `Loading.instance.Show()` and a two-second realtime wait. IStartGame enables CharacterWeapons on the player and sets currentState to GameState.InGame. Another shows gameEndUI, resets Time.timeScale to 1 and calls `AdmobHelper.instance.ShowAD()`. The last loads levelName and then yields null. Timer's countdown coroutine has the same trailing statement after it clears its text. An iterator method ends when execution falls off its end, and each of these methods already contains at least one `yield return`, so the compiler still treats them as iterators. That means dropping the final `yield break` changes nothing.

I only remove statements in tail position. An early `yield break` used as a real exit would matter, so I leave any of those alone. Nothing else needs to change. A test only has to confirm that each coroutine still runs to completion with the same side effects, such as state changes and scene loads, in the same order.